When fire particle effects are cloned onto a character, child particle systems get copied along with each parent. Nested fire systems then appear twice, and nested non-fire systems (such as smoke) get pulled in unintentionally. Each effect should be cloned exactly once, and non-fire effects never.

The loop walks particle systems, skips those where IsFire is false, and calls BorrowEffect on each fire system's gameObject, parenting the clone under m_instance.transform. Borrowing a gameObject probably copies its whole child hierarchy, so any ParticleSystem nested under a fire system comes along with it. If that nested system is also fire, the loop meets it separately and clones it again, so it ends up doubled. If it is not fire, it shows up even though the IsFire filter was supposed to exclude it.

I think the cleanest fix is to prune each clone right after it is created, destroying every descendant that holds a ParticleSystem and keeping only the clone root. This keeps the existing per-system filter as the single deciding check and avoids reworking how BorrowEffect copies objects. GetComponentsInChildren with inactive objects included also returns the root's own system, so I skip the entry whose gameObject is the clone itself. I use DestroyImmediate so the pruned children are gone before the source is logged and the clone's transform is reset. One edge case still needs a look: a nested system whose gameObject is also the parent of other systems takes them with it when destroyed, which may leave later array entries null, so I guard against null. A test should check that a fire system with a nested fire child and a nested non-fire child produces exactly two fire clones and no non-fire clone.